The daily tasks on the rewards screen are not drawn properly. When there are fewer than five, some can go missing instead of all being shown. When there are more, the same first five always appear instead of a random five. That larger draw is also not saved, so a different set may be drawn the next time the game starts. Separately, a player whose merit-task progress was saved before new merit tasks were added to the config does not get those new tasks listed correctly. Daily tasks should be a fair random draw that stays put once made, and new merit tasks should show as unclaimed.

In `RewardUI`'s daily-task setup, both branches pick `nRandom` with `Random.Range(0, vecID.Count - 1)`. The integer overload's upper bound is exclusive, so the last ID can never be picked when there are two or more. The random number is then ignored when choosing: the lookup compares `vecID[m]` against `vecAllDailyVO`, so the pick follows list order. Removal uses `vecID.Remove((int)nRandom)`, which removes by value, not position. That drops whichever ID happens to equal the random number, or nothing at all. In the fewer-than-five branch the loop runs while `m < vecID.Count`, so as the list shrinks under a rising `m`, the loop can stop before every task has been added. In the else branch the first `DIALY_TAST_SIZE` entries are always the ones taken. That branch also never appends to `strDailyTaskData` and never calls `MsgSaveManager.save`, so the chosen set is not kept.

My fix makes the draw real: range over the full `vecID.Count`, look up `vecID[nRandom]`, and `RemoveAt(nRandom)` so the chosen ID leaves the pool. For the small case I loop until `vecID` is empty rather than bounding by `m`, and keep `m` only to decide the separator. A shuffle helper would also work, but this keeps the existing loop shape. The else branch gets the same string building (no leading ";" when `m == 0`, then index;gotten flag) and saves under `MsgSaveTag.sTaskDaily`. Exactly five IDs falls into the else branch and takes all five in random order. Zero IDs simply skips the loop.

For merit tasks, `vecMeritTaskStatus` is built only from the saved string. If `NormalTask.VecMeritTaskVO` has grown since then, the status list is shorter than the task list, and later indexing probably fails or misses tasks. I pad it with `false` up to the config's count so the new tasks start unclaimed. A saved list that is longer than the config is left alone.

Tests should check three things. With fewer than five configured, all of them are saved. With more than five, exactly five distinct ones are saved. The saved string survives a restart unchanged. IDs equal to small integers are useful here, because they would have collided with the old remove-by-value. The existing rewards test assumes the order "11;1;12;0;13;0", so it has to find task 11's item position from the saved string instead. A merit test should save a two-entry state and expect three items listed.